The UiFlatStyle enum carries dozens of alias names (Profile, Delphi, XP, UltraFlat, Gradient and many more) that are only other names for the same handful of values. Code in the input controls uses these aliases, so a switch or comparison reads as if it tested a distinct look when it really tests System, Office2003, Popup, Standard or Flat. The enum should offer only its canonical members, and every control should refer to those. That makes clear which looks actually exist, while each control still renders exactly as it does today.

In this spin/drop-down control, the style checks still use aliases. The background draw state is taken from BackgroundDrawState for Popup or Delphi. On button release, the state is forced to Hot unless the style is Delphi or Flat. Two switches have a Profile case, and the renderer factory builds a ThemedSpinRenderer from this.Handle for Profile. Because Delphi is defined as Office2003 and Profile as System, these are already the canonical values under other names. Once I drop the alias members from the enum, these references will not compile.

I will replace each alias with its underlying member: Delphi becomes Office2003 and Profile becomes System. I want a one-to-one mapping, not a rethink of which style should take which path, because the goal is identical behaviour. One switch lists Standard, Profile and Office2003 together. With Profile as System, that gives three distinct cases, so no duplicate label appears. The comments here still say "Delphi", and a reader should take that to mean Office2003.

The same mechanical mapping has to go through every other control that uses aliases: the radio, button, tab and editor controls and the rest. Each use needs a check against the alias table before it is deleted. Any user form or designer-generated code that names an alias will probably stop compiling, so that still needs a look. A test should confirm that each canonical style still picks the same renderer and draw-state path as before. For example, System should still give the themed spin renderer, and Office2003 should still use BackgroundDrawState and not force Hot on release.